Connection strings get lowercased as a whole before they are parsed. Any user name or password with capital letters reaches the server altered, so a user whose password has capitals cannot log in. Keys should still match in any case, but values must be passed through exactly as written.

Right now the RTDBConnection constructor calls ToLower on the whole connection string before it splits on ';' and runs the key regexes. That is how keys like "Password=" or "Server=" get matched. It is also why the password "Pw3" turns into "pw3". I'll drop the lowercasing and give each Regex.Match RegexOptions.IgnoreCase instead. That way key matching stays case-insensitive and the captured values come out untouched. I'd rather not lowercase only the key part of each segment, because the regexes aren't anchored and the existing match order should stay as it is. The pooling value used to be compared against "true" after lowercasing, so it now needs its own ToLower to keep accepting "True". The port and pool-size values go through int.Parse, so case doesn't matter there. Host names keep their case, which DNS tolerates.

The backend test should pin this down. The helper will write the key as "Password=" to show that a mixed-case key is still recognised. The test then changes the password to "Pw3", checks that the old "pw2" login throws, and opens a connection with "Pw3" to confirm GetPriv returns TA. Other callers that relied on values being lowercased still need a look.